The ground station's MainForm uses misspelled identifiers such as updateFie, the groupBoxUpdateDevide/radioButtonUpdateDevide_* controls, buttonDonwloadSet and contextMenuStripTemplateCommnad. They make the code harder to read and search. Rename them to correct spellings without changing behaviour, and keep the tests working.

MainForm keeps the current update image in a private field named updateFie. The packet-analysis code clears it and adds requests to it when a MainUpdate request dataset arrives. Other members have similar typos: the update-divide group box and radio buttons, buttonDonwloadSet, contextMenuStripTemplateCommnad. Some locals are also unclear, such as udpLog for what is really the downlink log stream, and beforeText/afterText for the received and not-received index strings. I am renaming all of these at their declarations and every use. The designer-generated code probably references the controls too and needs the same renames.

The test sets the private field by name through app.Set("updateFie", ...). It looks the field up by string, so the compiler won't catch a stale name. Once the field becomes updateFile, that string has to change too, or the test fails looking for a missing field. The test should still confirm that analysing a MainUpdate packet fills listViewUpdateRequestNumber from the update file.